Saving a corporate POA with a signature hand-deletes the signatory's earlier signature row before writing the new one. Other masters do the same. Now that the shared record writer replaces a row that has the same key, this step is redundant. Saving a signature again should still leave exactly one current row per POA and signatory.

Today, when PSIGNATURE is present, the corporate POA save runs a DELETE on POASignature by CPOAID and CSIGNATORYNAME, then calls WriteRecord. WriteRecord's insert path now issues INSERT OR REPLACE, so a conflicting row is removed as part of the insert. The hand-written delete only duplicates that work. I'm dropping it here, as in the remissier scheme save, and keeping a single WriteRecord under the PSIGNATURE check.

This only holds if POASignature has a primary key or unique constraint on (CPOAID, CSIGNATORYNAME). Without one, REPLACE never conflicts and repeated saves would pile up rows. I still need to check the table definition. Blank text fields are left out of the insert, so they take column defaults, just as they did after the old delete. A test should save the same POA and signatory twice and expect one row holding the latest signature. Saving two signatories should keep both rows.